ChaosGamePlayManager's open-card handling doesn't work right now. The coroutine that should hide the open cards after the client-side path does nothing, so the cards are never hidden through it. Stopping that coroutine later has no effect, because each call makes a new enumerator rather than referring to the running one. The code also treats OpenCards as an array and compares Card1–Card4 against 0, and these don't match how those members are now typed. The wanted outcome: open cards reveal and hide reliably on both server and client, and the class compiles against the current member types.

Right now, when the server isn't active, the method starts waitforcloseopencards and returns, but that coroutine body is just a yield break, so it does nothing. On the server and client paths, StopCoroutine(this.waitforcloseopencards()) is handed a freshly created enumerator. Unity can't match that to anything already running, so it never stops the earlier coroutine. The loops use OpenCards.Length, and the reveal method tests each CardN against 0 to decide which pair of OpenCards to activate. That works out to indices 0–1, 2–3, 4–5 and 6–7, so eight entries are needed.

I'll keep the started coroutine in a private Coroutine field and stop that handle, guarded by a null check since the coroutine may never have been started. The coroutine itself will wait one frame and then deactivate every open card. That gives the hide path real behaviour, and it matches what the synchronous paths already do. I could pass the method name as a string to StopCoroutine, but that only works with the string overload of StartCoroutine, so keeping the handle is cleaner. OpenCards and Card1–Card4 now appear to be reference-typed, with OpenCards probably an Il2Cpp list-like wrapper. So I'll switch the loops to Count and the card checks to null. The similar Blorf manager declares native field pointers for OpenCards and Card1–Card4, which suggests the same shapes are shared, though its field types still need a look.

One edge case: the handle keeps pointing at a finished coroutine. Stopping it then should be harmless, but I could also clear the field when the coroutine completes. A test should pin down three things. First, on a client-only instance, all open cards end up inactive one frame after the call. Second, a later server or client call stops the pending coroutine without error. Third, a null CardN activates exactly its two indices.